If a statue is destroyed before it has been given its ice tint, for example when it unloads before its body is built or the build bails out early, its cleanup destroys materials that the Player prefab's renderers still share. That breaks rendering for other players and statues. Cleanup should only touch the per-statue tinted copies.

OnDestroy walks every Renderer under the statue and destroys each entry in sharedMaterials. It assumes those are the ice-tinted copies that Glaze creates. But Glaze only runs near the end of the build path, after the human body exists. Until then, any renderers under the statue still point at the Player prefab's shared materials. If the object is torn down in that window, or the build returns early before Glaze, OnDestroy destroys assets that belong to the prefab. Every player and statue that uses them is then affected.

The existing built flag is not enough. It may be set before Glaze runs, so it does not tell me whether the swap happened. I'm adding a separate glazed field. It is set right after Glaze(human) returns, and OnDestroy returns early while it is false. That keeps the spike material out of it as before. A test should destroy a statue before it is built and check that the prefab's materials survive. It should also check that a fully built statue still frees its tinted copies.